In the test scene, the fade dialog's image starts enabled and covers the room. A Continue never fades it in, so nothing shows through it. Spot Object children also have no sprite. Tests that tap spots or check what an object shows need a clear view and a real sprite from the start.

GameScene builds the UI tree by hand. FadeDialog1 gets an Image and a FadeController, and the Image starts enabled. Presumably a fade turns it on and off again. A new game probably runs that fade. A Continue never fades the room in, though, so the full-screen Image probably stays over the room after one. I want the Image to start disabled, so the screen is clear until a fade really covers it. I'd rather not make FadeController force a state at startup. That would change game code just for the test harness.

The spare spots under the event area each get an Object child with a SpriteRenderer, and that renderer has no sprite. Code that reads or swaps the object's sprite would probably hit null. The sub-room puzzle tests replace the sprite on Event1 and Event9's Object anyway. Setting a blank placeholder sprite makes every such object valid. Tests should pin down that a Continue leaves the fade image disabled and that tapping a spot reaches it.